The kill experience reward (10) and the health/experience slider tween duration (0.15 seconds) are hard-coded as literals in several scripts. They should be defined once and shared, so tuning them does not mean hunting down every copy and risking the values drifting apart.

Right now EnemyHealth awards a literal 10 experience when an enemy dies, through playerExperienceRef.ExperienceCurrent. ShowHealthBar tweens the slider with DOValue over a literal 0.15f. The same 0.15f duration is repeated in EnemyTutHealth, PlayerHealth, PlayerTutHealth and PlayerExperience. Anyone who wants snappier bars or a different XP reward has to change each call site by hand, and missing one would leave the player and enemy bars animating at different speeds.

I'll move both values into a shared GameConstants class, as experience and animDuration, and point every call site at them. I'm choosing that over serialized inspector fields on each MonoBehaviour because those would scatter the values across prefabs and bring back the same drift. The values must stay 10 and 0.15, so gameplay does not change. Any test should pin that down: one kill still adds exactly 10 experience, and the bars still tween over 0.15 seconds. I still need to search for other 0.15f or 10 experience literals.